Reordering slides by drag and drop currently takes the slide out of the maps collection and puts it back in. That extra removal can trigger its own selection change before the moved slide is selected. A drag should be treated as a single move, and the selection should follow the moved slide cleanly.

The drop handler finds the dragged map's old index by reference in project.Maps. It adjusts InsertIndex down by one when moving downward, then calls Remove followed by Insert. The Remove raises a removal in Maps_CollectionChanged, and as the existing comment admits, that handler may queue its own selection change. Then SelectedSlideIndex is set to newIndex, so two selection updates compete. Since Maps supports Move, I can reorder in one step with Move(oldIndex, newIndex). That raises a single move notification, which Maps_CollectionChanged probably does not treat as a removal, and then the selection assignment is the only one. I need to check that the handler really ignores or correctly handles Move actions.

The index math stays the same. Move's target index is the final position, which matches the existing adjustment, for example slide 1 dropped at InsertIndex 4 among five slides lands at 3. Dropping a slide where it already is gives equal indices, a no-op move. A test should drag down, drag up and drop in place, and then assert both the final order and that SelectedSlideIndex equals the new position with no stray selection change.